A client can send a boss-hit message that names another peer, such as the host, as its sender. The clan filter lets it through, so a clan can claim a share of a boss kill it never fought. A boss-hit message whose stated sender is not the connection it arrived on should be dropped, so that only the real attacker's clan gets the kill credit.

The routed-RPC filter reads each message's sender, target and method hash. Anything that is not Register, Command, Response or Sync returns true and passes untouched. Response and Sync coming from a client are always dropped, and Register and Command probably get the per-peer origin check further down. The boss-hit RPC is not on that list, so a forged boss hit that carries the host's uid skips every check and is handled as if the host had sent it. I plan to add a stable hash for "ClanWars_BossHit" and include it in the hashes the filter handles. That way it goes through the same sender check Register and Command already get, and I don't need a separate guard in the boss-hit handler. It should not join the server-only group, because clients send boss hits legitimately. I still need to confirm that the later origin check compares the claimed sender with the real peer for every hash that reaches it.

The test needs Ann in a BEAR clan and the host in WOLF, with Eikthyr owned by the host. It builds the routed package by hand with the host's uid as sender and target and Ann's player id in the arguments, and pushes it through RPC_RoutedRPC on Ann's own connection. The host then strikes and kills Eikthyr. The test asserts that WOLF's age becomes 1 while BEAR's stays 0, which shows the forged hit earned BEAR nothing.